The test suite covers the main window only lightly. Folder management and the file-status filters have no automated checks, so a regression there goes unnoticed until someone clicks through by hand. We want UI tests that drive the real main form. For folders, they should cover adding, the sort order of the tree, renaming (including a clash with an existing name), finding by exact and partial name, emptying a folder and removing it. For the thumbnail list, they should cover the saved, proved, new and show-all filters, plus "select all" and its selection count in the status bar.

The existing tests start the app through a helper that logs in as the demo user, creates a FormMain, shows it and pumps messages. I want two more tests in the same style. Each runs inside Run and works against the real controls, which it looks up by their designer names: treeViewFolders, textBoxFolderName, buttonFolderRename, buttonFolderFind, buttonFolderRemove, tSButtonEmpty, the filter menu items, toolStripButtonSelectAll and toolStripStatusLabelFileSelected. Clicking through the form catches wiring mistakes that a call into a method would skip.

The folder test adds trip10, trip2 and home, then checks the tree order. I expect "home", "trip2", "trip10" followed by a node with empty text. That pins a natural sort (trip2 before trip10) and the trailing placeholder node the tree carries. Renaming home to trip2 must fail with a message containing "已經存在". The form shows that through a message box, so I queue the reply with Reply before clicking and read Messages afterwards. Renaming to house must then change the directories on disk, not only the tree label. For find, an exact name selects the node and keeps panelMultipleFolderFound hidden. "trip" matches two folders and must show the panel with two entries in listViewListFolderSearchResult.

Empty and remove both ask for confirmation, so I answer Yes each time. Emptying trip2 after putting an image in it must leave the directory in place with no files in it. Removing it must delete the directory and drop its node from the tree. That difference between the two commands is the point worth pinning.

The filter test writes three images into one folder. It gives saved.png a sidecar XML with StatusID 1 and proved.png one with StatusID 10, and new.png gets none. It loads the folder through LoadAssetFolders and waits until the thumbs subfolder holds three files, because thumbnails are built in the background and filtering before that would be flaky. OnlySaved must list only saved.png and OnlyProved only proved.png. The new-file filter is expected to list new.png and proved.png. I sort those names before comparing, since order is not what I'm testing. Why proved.png shows up under that filter is worth a look in the filter code before I write the expectation down. After ShowAll, select all must select three items, and the status label must read "選取:3". I pump for a short while before asserting so the selection events reach the label.

One change outside the test bodies: the start helper should also call Activate on the main form after Show. Selection and some toolstrip behaviour probably depend on the form being the active window, and under a test runner a freshly shown form isn't always foregrounded. Activating it once in the shared helper seems better than sprinkling focus calls into individual tests.

The tests lean on harness helpers: AddFolder, Reply, Click, Call, Image, Thumbs, WaitLoaded, WaitFor and Messages. I still need to check which of these already exist in the shared test base and add any that don't. Reply in particular has to intercept the message boxes, or the tests will block on a modal dialog.